The assessee index form, the hub screen that opens with the assessee list, does not compile in this project. Its start-up code reads option settings from `dtOption` and the last-seen date from `dsApplicationSetting`. It also builds the assessment-year label from `LicenseAY`. The compiler rejects those expressions, so the whole project fails to build. The form needs to compile again with exactly the same behaviour: the same reminder, update-check and new-features prompts, the same "(Online DB)" title suffix, the same year label such as "2024-25", and the same last-seen text.

The load code repeats one pattern many times. It calls `dtOption.Select("KeyName = '...'")`, checks that `Length > 0`, then calls the same `Select` again and reads `.Item(0)("KeyValue")`. `DataTable.Select` returns a `DataRow()` array, and a VB array has no public `Item` member. `Item` exists only as the explicit `IList` implementation, so the compiler reports it as not a member of `DataRow()`. The same thing happens on `dsApplicationSetting.Tables(0).Select(...)` for `LastSeenDateTime`. I need to fix every place that reads a key from a `Select` result: ServerType, SaveFileDB, DoNotshowDueDateRem, BdayReminder (in both the licensed branch and the free-version branch), DoNotShowUpdate, DoNotShowMessage and LastSeenDateTime.

The second problem is the year label. The call `Right((Val(LicenseAY) + 1).ToString, 2)` sits inside a class that inherits from a Form. Inside that class, `Right` binds to `Control.Right`, which is the control's right edge as an Integer property, and not to the VB string function. So the call does not compile. Qualifying it as `Microsoft.VisualBasic.Right` makes it bind to the string function without changing the result: LicenseAY 2024 still gives "2024-25", which `cboAY.SelectedItem` expects.

For the array reads, the smallest correct fix is plain array indexing, `Select(...)(0)`. I could instead store each `Select` result in a local variable and drop the repeated query, or write a small helper that reads a key value with a default. Both would tidy the code, but they would also touch the default rules that the comments spell out. Those rules differ: the reminders appear only when the key exists and reads exactly "False", while the update check and the new-features prompt run unless the key reads exactly "True". A helper with one default would blur that difference. I keep the existing two-step shape and change only the indexing. For `Right`, I could use `Strings.Right` or `Substring`, but the fully qualified name is the clearest and keeps the expression as it is.

The edge cases stay as they are. Every `(0)` read is still guarded by its `Length > 0` check, so a missing key never indexes an empty array. The empty `Then` branches for DoNotShowUpdate and DoNotShowMessage stay empty, so a value other than "True" still starts `bgWorkShowUpdateMsg` or calls `ShowNewInIT`. The last-seen line still joins a string with an Object by `+`, and I leave that alone. The `Val`-based year arithmetic is unchanged.

Other forms in the project probably use the same `.Item(0)` on `Select` results or an unqualified `Right` inside a form, and they still need a look. The new supporting files in the project, such as the assessee details form and the shared `BriteRexMain` settings, make more of these screens build together, so the same compile errors may appear elsewhere.

A test should pin down the following. With ServerType set to "CloudServer", the title gains " (Online DB) " and `blnCloudDBServer` is True. With SaveFileDB set to "Yes", `blnSaveFileinDB` is True. A missing DoNotShowUpdate key starts the update worker, and a value of "True" does not. A missing LastSeenDateTime hides `LabelLastSeen`, and a present one shows "Last seen on:  " followed by the value. A `LicenseAY` of 2024 selects "2024-25" in `cboAY`.